When the AI car points straight at its navigation target at some yaw angles, floating-point rounding can push the direction dot product slightly above one. The steering angle then turns into NaN and ruins the front wheel. The car should simply steer zero in that case.

In CarAIScript, the steering step takes the dot product of TargetDir and transform.forward and passes it straight to Mathf.Acos. It then converts the result to degrees and takes Min with TurningAmount. Both vectors are meant to be unit length, but rounding can leave the dot product a hair above 1 or below -1. Acos then returns NaN, and Mathf.Min with NaN probably lets the NaN reach the wheel's steerAngle.

The fix is to clamp the dot product to the range -1 to 1 before calling Acos. I could instead renormalise the vectors or guard the Acos result, but clamping is the smallest change and also covers the -1 end. The test should rotate CarAI to a 12 degree yaw, put the NavMeshAgent ten units along car.forward, run a couple of frames, and assert that front.steerAngle is 0.